When the Lua export dialog opens and BOMEXPORTFUNC provides no visible exporters, either because the table is empty, missing, or every entry is hidden, the dialog still tries to select the first list entry. That entry does not exist, so the dialog can fail on open. The dialog should open cleanly with nothing preselected in that case, while keeping today's behaviour when visible exporters exist.

Today OnExportInitDialog calls LoadExporters, which walks the BOMEXPORTFUNC table and passes every exporter that is not IsHidden to dlg.AddExporter. It then calls dlg.SelectItem(0) unconditionally. The comment on that call admits the assumption: SelectItem indexes the list directly, so at least one visible exporter must exist. When the global is not a table, or every entry is hidden, nothing is added, and selecting index 0 indexes an empty list. The old custom exporters and the formats array are appended only after the selection, so they do not help.

I will count visible exporters in a static field, visibleExporterCount. LoadExporters resets it to 0 on entry and increments it next to each AddExporter call. Only when the count is positive does the init path call SelectItem(0). I reset the count before the non-table early exit so a stale value from an earlier opening of the dialog cannot carry over. Querying the dialog for its item count might read cleaner, but I would need to check what LuaExportNetDlg exposes, and counting at the point of addition is reliable. I will also update the comment. Tests should cover three cases: a missing table, a table where every exporter is hidden, and a table with one visible exporter. The first two must open without a selection call. The third must still select index 0.